The mobile serialization types, such as MobileObject, now live in the DortaRex.GalsaNex.Core.Serialization.Mobile namespace instead of DortaRex.GalsaNex.Core. Business-object files that rely on them no longer resolve those types. This file needs to build again against the new namespace, with no change in behaviour.

The serialization types this file relies on have moved. Other files in the same move either gain an import of DortaRex.GalsaNex.Core.Serialization.Mobile or spell out the fully qualified base class, as ClientComputerInfoSnapshot and SoftwareFeatureUsageInfo do. This file already imports DortaRex.GalsaNex.Objects.Business.Security, Objects.Utils and similar namespaces. I add the new using next to them rather than fully qualifying each reference, because the body probably uses these types in several places. Which mobile types it uses still needs a check when I build.

While I'm in the medInventoryGuid lookup, I declare the result of ExtraFilter.Equals("MedInventoryGuid", medInventoryGuid) with var instead of naming ExtraFilter. It is then assigned straight to criteria.Filter, so nothing else in that method changes. The build itself is the main check. Beyond that, a test should confirm that fetching MedInventoryLogs by inventory guid still returns the same rows as before.